The logbook meal-size icon mapping still refers to meal sizes that the domain's MealSize enum no longer defines (RegularMeal, Snack, NotSet), so the Android app fails to build. Update it to the current sizes so logbook entries keep showing the right meal-size icon.

Right now the switch maps Large to ic_logbook_meal_size_4, RegularMeal to size_3, Snack to size_2 and Small to size_1. NotSet and anything without a case fall through to size_0. The MealSize enum now uses NotSpecified, Small, Medium, Large and None, which matches how the add-entry meal view keys its image dictionary. So RegularMeal, Snack and NotSet do not resolve. I could add those old names back to the enum as aliases, but the rest of the app is moving to the new names, so I will follow the enum instead.

Medium is the regular-meal equivalent and takes size_3. NotSpecified replaces NotSet as the explicit default label, and I will update the comment to match. Snack has no counterpart, so its case goes away, and the size_2 drawable is probably no longer used; that needs a check. None has no case and will land on the size_0 default, like NotSpecified, which seems right for "no meal". A test should check that each enum member maps to its icon, and that None and NotSpecified both give size_0. Other renames in the same area, such as MealInfo's Carbs and Calories, still need a look.